Under Mono the item grid in the editor shows no column or cell context menu, so renaming an area (namespace) cannot be reached from the grid. Adding an entry to a file that has no entries fails, because Mono's grid breaks when its new-row line becomes current. I want the area rename to work from the grid's own menu there. Renaming an area must also rename the areas below it, and must leave a sibling that only shares a text prefix alone. Adding to an empty file must give exactly one entry. A description typed in the grid must appear in the details box and must still be there after focus moves into that box and back.

The current rename test reaches the handler by calling renameToolStripMenuItem_Click directly. That skips the real problem: on Mono nobody can open the menu. The editor will give dataGridViewItem the contextMenuStripNamespace as its ContextMenuStrip on Unix, so the test should open it the way a user does, through grid.ContextMenuStrip.Items["renameToolStripMenuItem"].PerformClick(). That assumes these tests run under Mono, which is probably the case here. Keeping the assertions on the suggested "Kirche.Reformation" and the renamed "Glaube.Reformation" pins the existing behaviour.

The rename edge case I care about is prefix matching. If I set row 2's Namespace to "Kirchenmusik" before renaming "Kirche", a naive string-prefix replace would turn it into "Glaubenmusik". Asserting that it stays "Kirchenmusik" makes sure only the area itself and the areas below it move. The single-message assertion stays as it is.

For the empty file, ButtonAddBeforeClick today goes through positionNewRow, which makes the placeholder row current, and that is what Mono's grid cannot handle. I'll handle the empty case first: detach the grid with unbindDataGrid, call insertNewAt(0), then rebind with bindDataGrid. I prefer this over tweaking the CurrentCell logic, because the drag-fill path that reaches the placeholder row has the same failure and gets the same detach-insert-rebind treatment. The test writes a minimal historydata file with only a title, clicks the add button, and pumps events. It then asserts a single entry both in BindingList and in copyList(), so a duplicate placeholder row or a missing commit would both show up.

The description test sets the Description cell of row 0 and reads detailDescription's text right away. It then focuses the details box and the grid in turn, pumping events after each. Finally it checks that the shown text and the bound item's Description are both "Kirchenlehrer". Which code path could overwrite the value on focus still needs a look. Alongside this, the translator must stop rewriting the text of editable boxes and combo boxes. Otherwise a language switch would clobber user input such as the calendar choice, which the calendar restore via FindStringExact also depends on.